Converting a UTC instant near DateTime.MinValue to local time in this zone throws ArgumentOutOfRangeException, because the earliest interval's negative offset pushes the tick count below zero. Such inputs should return DateTime.MinValue instead of throwing, consistent with the other time zones in the library.

Today, any UTC tick count below 606208572000000000 falls into the earliest interval. That interval subtracts 254600000000 ticks, which is 7 h 4 min 20 s. When the input is below 254,600,000,000 ticks, DateTime.MinValue included, the result is negative and the DateTime constructor throws. The outcome I want is to saturate at the lower end of the range. Wrapping around is not an option, and neither is adding a range check that throws a friendlier error. The sibling converters in this namespace are getting the same treatment, and I want all the zones to agree.

Wrapping the subtraction in Math.Max with 0L is enough. Later intervals only handle ticks at 606208572000000000 or above, so they can never go negative and need no change. I also replace the comment that describes the throw. A test should show that DateTime.MinValue and an input of 254,600,000,000 − 1 both return DateTime.MinValue. An input of exactly 254,600,000,000 should return tick 0, and normal values in the interval should keep the 7:04:20 offset.